Other parts of the app cannot tell when a user has just logged in or logged out. The only signal today is property-change notification on the current user, which is too fine-grained. Consumers need a clear notification on each login and logout so they can react, for example by refreshing data or clearing state.

The view model's CurrUser setter stores the new value and raises PropertyChanged for CurrUser, IsLogined and IsEnterpriseVerify. Anyone who wants to react to login or logout has to subscribe to PropertyChanged, filter on the property name and track the previous state themselves. That gets repetitive, and it is easy to get wrong when a logged-in user is replaced by another user object. I want two plain events instead: one for moving from no user to a user, and one for moving from a user to none.

The setter is the single point where the user changes, so I capture whether _currUser was non-null before assigning. I raise the new events only after the existing property notifications, so handlers already see consistent values for IsLogined. Replacing one non-null user with another, such as refreshing the profile, raises neither event. Setting null while already logged out raises nothing either.

Subscribers elsewhere probably still need wiring, and that needs a look. A test should check that each event fires exactly once on the matching transition and never on a non-null to non-null swap or a null to null set.